The Steam lobby code is full of redundant conversions. Persona names that are already strings get `.ToString()` called on them, and lobby IDs that are already `CSteamID` values get rebuilt from their raw numbers. Remove these round-trips so the lobby creation and listing code reads plainly, while leaving lobby names and join IDs as they are now.

When the lobby is created, `SteamLobby` writes the "name" and "hostName" lobby data from `SteamFriends.GetPersonaName().ToString()`. `GetPersonaName` already returns a string, so calling `ToString()` on it does nothing and only adds noise. I'll drop it from both calls. The values written stay the same: the persona name plus "'s Lobby" for "name", and the bare persona name for "hostName". The host address key line is left as it is.

The same cleanup applies in the menu code that reads this data back. There, `lobbyIDs[i]` is already a `CSteamID`, yet it gets wrapped again with `new CSteamID(lobbyIDs[i].m_SteamID)` when reading "hostName" and "name" and when setting `joinableLobby.lobbyID`. Passing `lobbyIDs[i]` directly carries the same 64-bit value, since the new `CSteamID` is built from that element's own `m_SteamID`, so joining should behave identically. A quick check should confirm that a created lobby still appears with the "'s Lobby" title and host name, and that clicking its entry joins the right lobby.